When a point has no neighbouring point held by any path, or when PointA is missing, the code dereferences null. In the path-update step that exception is caught and silently swallowed, so the extrapolated point never reaches the path that does exist. Both cases should handle the absent object: paths that are found still get updated, and a missing PointA simply leaves PointA2 empty.

Today PointA2 is computed with a FindLast predicate that reads this.PointA.Timestamp. If PointA was never set, that throws. The guard I want is simple: when PointA is null, PointA2 is null too. PointB2 has the same pattern with PointB, and I am not guarding it here. Whether PointB can actually be null at this point still needs a look. In the later block, pathWithPointA and pathWithPointB come from searching the paths for A and B, and either can be null. The existing comment admits that the resulting NullReferenceException is caught below and swallowed. That aborts the whole update partway: if only pathWithPointB is null, A is still removed from pathWithPointA's m_PointsPause, but the extrapolated point is never inserted there.

I'm using null-conditional calls on each access rather than one early bail-out, so a path that was found still has its pause point removed and the extrapolated point inserted. I'm also rewriting the comment to match. One edge case: when both paths are null they compare equal, the first branch runs, and it now does nothing instead of throwing. Tests should cover a null PointA giving a null PointA2, and a case where only one path holds its point, checking that this path loses the pause point and gains the extrapolated one.